Two Pennsylvania return scenarios have no regression coverage, and a quiet break in either would mean wrong saved data or wrong totals. First, on the second General Info page of a part-year nonresident PA return, the county panel is hidden, and the other answers on the page (for example the REV-1882 question) must still be saved when the user continues. Second, on a joint return, each spouse's unreimbursed-expense total must count only that spouse's own costs, never the taxpayer's moving or transportation figures. Please add tests that fail if either case breaks.

Only the test class changes here, so the job is to pin down behavior rather than change it. The existing tests already build returns with AddClientReturn, switch XMLConnect.gstrFileName to DSKPROPA, open pages and read saved values back with Value, so I follow the same pattern. For the first scenario I seed an ind_state_info row for PA with st_partyear_res_ind set to 0 and mark the state as filing in ind_label_state. Then I open General Info page 2 and assert that pnlCounty is not visible, so the test really covers the hidden-county path. Next I set rdoPaRev1882Ind to "Y", save and continue, and check that pa_40.pa_rev1882_ind holds "Y". The risk I want to cover is that validation or saving on this page probably depends on the county, and a hidden, empty county could stop the rest of the page from being saved.

For the second scenario I use a joint filing status and two pa_sche_UE rows. The taxpayer's row, whose_UE P, has moving distances and a transp_exp of 100. The spouse's row, whose_UE S, is empty, and a pa_schUE_partC row for S carries miscel_exp of 300. Opening the state tax summary through infrStTaxSummary should trigger the calculation. I then assert that tot_allowable_exp is 100 for P and 300 for S. I picked the distances so that the taxpayer's figure comes out as transportation only, and I should confirm against the calculation code that the moving part really comes to zero with these numbers.

The point of the second test is that nothing leaks across spouses. The spouse total must not include the taxpayer's move, and the Part C miscellaneous cost must be matched by whose_exp and not simply added to the first row. Checking both rows catches a leak in either direction.